Adding a new user/password record to the senha table sometimes fails or collides. The next id is taken as the row count plus one, so once any row has been deleted the new id can repeat an existing one. If the insert throws, the database connection is also left open. New records should always get an unused id, and the connection should be closed whether or not the insert succeeds.

Right now the insert method opens the connection through VerificarConexao and runs "select count(*) from senha". It sets Senha.Id to that count plus one and inserts id, usuario and senha as positional parameters. It closes oconexao only on the success path. The count is not the highest id: after a deletion, count plus one can land on an id that is still in use, so the insert duplicates or fails. An exception from either command also skips the Close call, which leaks the connection. I'll base the id on "select max(id) from senha" instead. On an empty table MAX returns DBNull, and Convert.ToInt32 would fail on that, so I treat DBNull as 0 and the first id is 1. I considered an autonumber column, but that means a schema change, so I'll keep the computed id. Max plus one still races if two callers insert at once, but this looks like a single-user app, so I accept that.

I'll wrap the body in try/finally so the connection always closes. The ENTIDADE insert uses the same count-based id and needs the same fix. The VerificarConexao comment, which says the connection is left open, has to be updated too. Tests should cover three cases: an empty table gives id 1, a table with a gap below the highest id gives max plus one, and a failing insert still closes the connection.